The equalizer drawing code in this file is cluttered with noise: casts to float on values that are probably already float, and throwaway locals that exist only to be copied into a field on the next line. A parallel copy of the same logic elsewhere is being tidied the same way, so both should read alike. I want this file cleaned up with no visible change: marker positions, the response curve, the active gain readout and the Q set from a handle drag must all behave exactly as they do now.

Today Set1Quality stores the PointF from Equalizer.Q1toQReal in a local, Qarn, only to truncate its X into the band's Qn. The two marker-centre helpers and GetActiveG all wrap DrawEQ.BandList[bandN].G in a float cast. The curve loop computes (int)(i * xr) into a long, then assigns that long to PF[i].X. None of this changes any value. The extra steps only make the reader wonder whether a double or a wide integer is involved somewhere.

I'll drop Qarn and truncate the call's X directly. I'll remove the float casts on G, and write (int)(i * xr) straight into PF[i].X. The (int) truncation is the meaningful part of that curve step. It stays, so the points still land on whole pixels, and the value still widens to float exactly as before. Removing the casts on G depends on G being float. If it were double, the implicit narrowing to GainToY's parameter and to GetActiveG's return would not compile, so the build itself confirms this. That needs checking against the band type before I rely on it. I'm not touching the unchanged Show.Text line or the CalculateAB_AFC call.

The other copy of this logic gets the same treatment, including GainToY's own redundant cast on G and clearer loop variable names in the grid routine, so the two stay in step. A test should pin down that, for a fixed band, the marker centre from FreqToX and GainToY is unchanged. It should also check that the half-height marker Y is unchanged, that GetActiveG returns the same gain, and that Set1Quality yields the same Qn for qualities across 0..1. The curve point X values must match the truncated i * xr.